The UI tests can only simulate a left-button drag on a setup image window through the region-drawing helper, and that helper always drags over the same fixed points. New tests need to press, drag and release at coordinates they choose. One example is teaching a colour-extraction area on FilterHighContrast; another is teaching the standard hue on FilterColorGray. These tests need the same simulated press, move and release sequence without drawing a region first.

Today DrawRegion in SetupUITest does the drag inline. It loops over a hard-coded table of string arrays: OnMouseDown at 100,80, OnMouseMove at 200,160, OnMouseUp at 300,240. It invokes each handler by reflection on Control with NonPublic and Instance flags, parsing the coordinates back out of strings. Each event carries a click count of 1, even the move. Because the points live inside DrawRegion, a test that wants to drag somewhere else has to copy the reflection code. The extraction test on FilterHighContrast drags from 50,60 to 90,100 on imgMain.

I'll move the drag into its own Sub Drag(img, x1, y1, x2, y2) that takes integer endpoints directly, which also drops the string parsing. The move goes to the integer midpoint of the two ends. The move gets a click count of 0, which is closer to what Windows reports. DrawRegion calls Drag(img, 100, 80, 300, 240), so its press and release points stay as they were, and the midpoint move lands at 200,160 as before. DrawRegion then pumps messages after OK as it did before. Drag pumps its own messages after the release, so callers can read the form's reaction right away. I'm not adding a more general event-sequence helper; press, move and release is all the tests need.

The existing region tests, such as FilterHighContrast's RegionIsKept, should still store a figure through DrawRegion. The new extraction test pins the reuse: after Drag, the level sliders must show the values the core returned, and after OK the stored extraction figure must be non-zero.